In the pastoral block model, two local variables have names that make the code hard to read. The acidity calculation keeps the block's total nitrogen input in a variable called `manleInput`. The soil phosphorus loss report keeps its "rating is High or Extreme" flag in `inClorose`. Neither name says what the value is, so anyone reviewing the acidity formulas or the P-loss comments has to work it out from context. Please rename both to names that describe their meaning. Calculated results and report text must not change. This is part of a wider pass fixing misspelled or unclear local names across the block models.

The acidity routine builds a single number from fertiliser N, lime N, other organic N, rain N and further inputs. When immobilisation of N is negative it adds that released N on top, because the comment says a negative value means N is released from the soil and counts as an input. That number then divides every acidity share: denitrification H, leaching H, nitrogen fixation H, the extra leaching term under negative immobilisation, and immobilisation H when immobilisation is positive. The comment above it calls it the total N input, but the variable is `manleInput`, and it is unclear what that name is meant to convey. I'll call it `totalNitrogenInput` so the name matches the comment and shows it is a divisor over N totals.

In the report section, `GetPhosphorusLossEffluentRating` is applied to the sum of `PhosphorusSoilLoss` and `PhosphorusSoilMoleLoss`. The result is compared against High and Extreme, and that boolean is read twice. The first read adds the "Soil P loss status is high" comment. The later read decides whether the text built in between is appended, which depends among other things on `IsBorderDykeApplied()`. The name `inClorose` has no visible link to phosphorus. I'll rename it `isSoilPLossHigh`, because that is exactly the condition it holds, and both reads need to change together.

I'm choosing plain renames over anything larger. I could extract the repeated `/ totalNitrogenInput` shares into a helper, or store `Budget.LeachOut[N]` and the others in locals, but that would put behaviour-neutral reshaping into the same review as the formulas and make the arithmetic harder to compare. I'll also keep the mixed `this.Budget` and `Budget` forms and the existing coefficients exactly as they are. The point is that every expression stays identical apart from the identifier.

The edge case worth keeping in mind is the one the comment already flags: the divisor has to be non-zero when this code runs. A rename doesn't change that, and I shouldn't try to add a guard as part of this work. If zero totals turn out to be reachable, that belongs in a separate, deliberate change with its own expected output.

Every use of both names sits inside its own method, so there are no callers elsewhere to update. I still need to search the file for any stray reference, including comments, so no old spelling is left behind. The same cleanup is going on in sibling files, such as `applyExtraIrrigation`, `annualInorganicN`, `nPool_Irri`, `fodderCropBlock` and the soil group dictionaries. Those are independent of this file, but I'll keep the naming style consistent with them.

For tests, nothing new is needed beyond showing that behaviour is unchanged. A useful check runs a pastoral block through the budget and compares the H values for denitrification, leaching, nitrogen fixation and immobilisation with previous results. It should cover both a negative and a positive immobilisation case so that both branches using the divisor are exercised. For the report, one case where the P-loss rating is High or Extreme should produce the soil P loss comment, and one where it is not should leave the comment out.